When the "S.DisAmt" option is turned off, the sales-invoice grid's sale-discount-amount column is looked up as "ColSdamt". The config row it updates is "ColSDamt". The lookup should use the same spelling so the grid and config stay in step.

In the "S.DisAmt" branch, the code hides DGVSaleInv.Columns["ColSdamt"]. It reads that column's DisplayIndex into clmord, then runs an update on config where ColName='ColSDamt'. The same column carries two spellings in one statement. The grid column is probably declared as ColSDamt. Whether the name lookup forgives the case difference is something I don't want the code to depend on. I'll change the two grid lookups to "ColSDamt" and leave the query text alone, since it already uses that spelling. The other forms that toggle this column need the same correction, both where it is shown and where it is hidden.

I could make the lookups case-insensitive, or keep the names in a shared constant. That would be a wider refactor, and the code hard-codes names everywhere, so I'll just align the spelling. A test should hide "S.DisAmt" and check three things: the column becomes invisible, the config row for ColSDamt gets active=0, and clmord equals the column's display index.